On Mono, every device command sent over the serial port stalls or fails. Before writing, SendCommand and the other send routines read whatever is already buffered, and they poll the port in a loop until the reply ends. On Mono, reading an empty port does not come back empty straight away. It waits out the port's read timeout and then throws a timeout exception, so each command either fails outright or crawls. Commands should behave on Mono as they do on Windows: an empty port should simply mean "nothing yet," so that discarding stale bytes and waiting for silence both work.

Every send routine here follows the same pattern. It calls SerialComm1.ReadExisting once before SerialComm1.Write, to discard bytes left from an earlier exchange. It then loops with Do Until timeOutFlag, calling ReadExisting, appending each chunk to sRec, and enabling serialTmr whenever the read comes back "". The timeout therefore measures silence between chunks, and the whole design assumes an empty read returns an empty string at once. On .NET for Windows that holds. On Mono, ReadExisting waits for ReadTimeout when nothing is buffered and then throws TimeoutException. The pre-write flush then throws into the surrounding Try, and each empty poll inside the loop either blocks or lands in the Catch instead of starting the timer.

One fix the code suggests is to set ReadTimeout to zero or catch TimeoutException around each read. Setting the timeout changes port behaviour for any other reader, and a zero timeout's meaning on Mono probably still needs a look. A try/catch at each of the many call sites is noisy and uses exceptions for ordinary flow. I'd rather add a private ReadExisting wrapper on frmMain that checks SerialComm1.BytesToRead. When the count is 0 it returns String.Empty without touching the port. Otherwise it calls the real ReadExisting. Because the result is still "" exactly when nothing has arrived, callers keep their timer logic unchanged.

There is an edge case. BytesToRead counts bytes, and ReadExisting returns decoded characters. When the buffer holds only part of a multibyte character, the real call might still return empty or wait. With the ASCII protocol this device uses, that should not come up. There is also a race: bytes can arrive just after the check. That only costs one loop iteration, because the next poll picks them up and the timer has merely started early.

Every direct SerialComm1.ReadExisting call needs switching, both the flush before each Write and the poll inside each loop, across all four send routines in this file. frmMain is partial, and another part calls SerialComm1.ReadExisting without parentheses in the same flush-then-poll pattern, so those calls switch to the wrapper too. Since the wrapper is a member of frmMain, every partial file can reach it. I'll search the whole project for any remaining direct ReadExisting call.

A test should pin down that the wrapper returns "" immediately, with no TimeoutException, when BytesToRead is 0. It should return the buffered text when data is waiting. A command against a silent device should end through serialTmr setting timeOutFlag, not through an exception. A normal CR-terminated reply should still come back whole.